The credential dialog is broken in two ways. When it opens in share-credential mode, or when its title is set, the window shows nothing but a bare string in place of its form. Also, whatever user name and authentication mode the caller supplies are overwritten with the current Windows user and NTLM. The dialog should keep its form, show the text as its title, and keep supplied values.

Right now the constructor, when shareCredential is true, assigns this.Content = "Share Credential". The title setter assigns Content too, either "Source Credential" or the passed value. Assigning Content replaces the whole visual tree of the window with a plain string. The text boxes and combo disappear, and the BannerTxtBlk update that follows changes an element that is no longer displayed. The intent is clearly a caption, so each of these spots should assign this.Title instead. Then the form stays intact and the banner text is visible. I am keeping the banner text assignments as they are.

At the end of the method that runs the focus checks, the code unconditionally sets UserName to Environment.UserDomainName plus "\" plus Environment.UserName. It also sets Authentication to SPAuthenticationMode.NTLM. That wipes out any name or mode the caller supplied beforehand. The defaults should apply only when nothing is set: when UserName is null or empty, and when AuthenticationModeCombo.SelectedIndex is below zero.

I check the combo's index rather than the Authentication property. NTLM may well be the enum's default value, so the property probably can't tell "unset" apart from a real choice. That should be confirmed.

Tests should cover three things. Opening in share mode keeps the controls and sets the Title. A preset user and mode survive the load. Empty values fall back to the Windows user and NTLM.